BoardPhysics exposes its ski configuration under "surface" names: a method that takes a surface key and value, and fields for a surface key and surface value. The callers actually pass the race's ski settings (a RaceKey such as ghost settings or tuning) and the skier's speed factor. So the naming suggests something about terrain that the code does not do. People reading the physics, or the snapshot that saves and restores it, get the wrong idea. The wanted outcome is that the API, the fields and the snapshot all use the names of what they hold, with behaviour unchanged.

Today BoardPhysics has SetSurface(RaceKey key, double value). It copies the key into surfaceKey, stores value in surfaceValue, and calls frictionTable.Rebuild with both. The nested snapshot class mirrors this. It captures savedSurfaceKey as a new RaceKey copy and also captures savedSurfaceValue. Then readData calls SetSurface last so the friction table entry is rebuilt. Every caller in the camera/skier code passes either ghostData.Settings, the settings handed to ApplySettings, or GetData().Tuning, and always GetData().SpeedFactor as the double. The "surface" wording is simply wrong about what is stored, and that is the whole problem.

I plan a pure rename. The method becomes SetSkiSettings(RaceKey settings, double factor). The fields become skiSettings and speedFactor, and the snapshot fields become savedSkiSettings and savedSpeedFactor. The readData summary comment also needs to name the new method. I could add a new method and keep SetSurface as a forwarding alias. But the callers are few and I can update them in the same pass, so an alias would only keep the misleading name alive. The body stays as it is. It still makes a defensive RaceKey copy before storing, it still rebuilds the friction table, and readData still calls it last, after grip, velocity and the other restored fields. Snapshot capture also still copies the key rather than sharing the reference. I need to keep that so later mutation of the board's settings cannot alter a saved snapshot.

Besides this file, the three call sites in the skier camera class have to switch to SetSkiSettings: construction, ApplySettings, and the attempt-reset branch. Nothing else should reference the old names, but I will search for them to be sure, including in reflection or serialization code that might use the field names. A test should check that a snapshot's readData still leaves the friction table rebuilt with the saved settings and factor, and that replay from a snapshot steps the same as before the rename.